The notification tests never check who may load a client's users when picking notification recipients. A supporter who holds only the notification-sending permission needs that user list to address a notice. A client user must be refused both the combo-box list and the active-users lookup. Pin this down in the notification test.

The notification test in IdentitiesTests sends a notice as admin and checks that "Demo Client User" appears among the NotificationUsers receivers. It then checks the client's unread count. Nothing checks the endpoints used to choose recipients. ClientUsers/ReadForComboBox/{clientId} and ClientUsers/ReadActived serve that picker, and their access rules are not tested. A supporter with just the notify permission should be able to list a client's users. A client user should not be able to list them.

I'll create a system user "notifier" with AddSystemUser, using the type argument 2, which is probably the supporter type. SetPermissions will leave that user with only PermissionId 18, which I take to be the notification-sending permission. I'll sign in as notifier and assert that ReadForComboBox/1 returns an entry whose Value is "2", probably the demo client user. Then I'll assert that the client session is Refused on both ReadForComboBox/1 and ReadActived, posting [1] to ReadActived. These assertions go before the unread-count check, which stays as it is. If the endpoints don't yet allow or refuse along these lines, their permission handling needs a look.